Every native and observer handle class here carries the same comment above `OnDispose`: "The record is released once: the cleared pointer makes a second call do nothing." That overstates what the code does. A second call does not skip anything. It calls `NativeMethods.DeleteRecord` again, this time with a null pointer. Readers could take the comment as a guarantee of idempotent disposal that the method does not provide on its own. Please drop this misleading comment from these handle classes so the code no longer claims more than it shows. Runtime behaviour should stay as it is.

In each handle class (`ToolOrientationNativeHandle`, `ToolOrientationObserverHandle`, `TurretIndexNativeHandle`, `TurretIndexObserverHandle`, `EditableTurretIndexNativeHandle`, `EditableTurretIndexObserverHandle`, `InteropModelNativeHandle`), `OnDispose` calls `NativeMethods.DeleteRecord(pPtr)` and then sets `pPtr` to null. `OnFinalize` simply forwards to `OnDispose`. The comment above it says the record is released once and that a second call does nothing. Only the first half is supported by the code. Clearing the field does mean the same record address is never handed to `DeleteRecord` twice. But a second call is not a no-op: it runs `DeleteRecord(null)`. Whether that is harmless depends entirely on how `DeleteRecord` treats a null argument, and nothing in these classes states that.

The comment is therefore stating a contract that these classes don't establish themselves. The fix I'm making is to remove it. The alternative the code itself suggests is rewording it to something like "a second call passes null to DeleteRecord". That would just describe the line beneath it and add nothing. Adding a null guard would change behaviour, and that is outside what's asked here. Removing the comment leaves the two statements in `OnDispose` to speak for themselves.

The comment is copied verbatim into every handle class, so it has to go from all of them, not just one. Other files in the project probably carry the same line on similar handle types and still need a look, so the wording doesn't survive elsewhere. Separately, whether `DeleteRecord` accepts null is worth checking on its own. I won't assert anything about it in the handle classes. Nothing about construction (`NewModelRecord` / `NewObserverRecord`), the pointer casts, or `OnFinalize` changes.

Since this is purely a comment removal, there is no behaviour for a new test to pin down. The check that matters is that the project still builds and existing tests around handle disposal pass unchanged. If there is a test that disposes a handle twice, it should behave exactly as before, because the executable statements in `OnDispose` and `OnFinalize` are untouched.